The loop that gathers custom attribute data in SampleExplorer is hard to read because its locals have cryptic abbreviated names: ciAttr, cAttrName, cConstrs, cNamed and nName. A reader has to work out from context what each one holds. Nearby code across the project is being cleaned up in the same way, replacing names like rcBnds, subfis and test1 with descriptive ones. This loop should read just as clearly. Its behaviour must not change at all: the same filtering, the same slot layout in each string array, and the same handling of null and non-string values.

The loop goes over each CustomAttributeData in attrs. It takes the full name of the attribute type from the constructor's ReflectedType. If a '|'-separated filter is set, it skips any attribute whose name does not start with one of the filters; that prefix match is case-sensitive. It then builds a string array: slot 0 is the type name, next come the constructor arguments, and last come the named arguments written as "Member=value". Non-string values go through ToString. String values are stored as they are, so a null string argument leaves a null slot.

Nothing is broken. The problem is readability. ciAttr is used only once, to reach ReflectedType, so it does not need its own variable. I'll reach it through cattr.Constructor directly and call the result attributeName. cConstrs and cNamed become constructorArgs and namedArgs, and nName becomes namedValue, since it holds the whole "Member=value" string and not just the name. I could also fold the two argument-formatting branches into a helper or use LINQ, but that would risk small shifts in the null handling. It would also make this a refactor rather than a rename, so I'm keeping the structure as it is. The names s, idx, c, n and cattr stay. They are short-lived loop locals and are clear enough.

The edge cases to keep exactly as they are: a null filter or an empty filter string gives no filtering. The array length stays 1 plus the constructor-argument count plus the named-argument count. A null string constructor argument stays a null slot. A null named value still yields "Member=", because the else branch appends (Value as string), which is null, and concatenating null adds nothing. Dropping ConstructorInfo from this block might leave a using directive that is less needed, but the file probably still uses System.Reflection elsewhere, so I'll leave the usings alone.

A test should run the method on an assembly with known attributes, such as AssemblyTitle("X"), and check that it gets {"System.Reflection.AssemblyTitleAttribute", "X"}. It should also cover an attribute with named arguments, and a filter like "System.Reflection" against one in the wrong case, confirming the results match the current output exactly.